The map of open transactions to transaction IDs gets read and written without any synchronization, yet several threads of the service use the same instance. Concurrent registration and lookup of transaction IDs can corrupt the dictionary or throw. Setting and getting IDs needs to be thread-safe.

SetTransactionID writes into _openTransactions through the indexer. GetTransactionID does a ContainsKey check and then a separate indexer read. Neither call takes a lock. The comment I'm adding says the service's threads share this object, so a plain Dictionary-style collection can be resized or written during a read. The read path also has a check-then-act gap: an entry could probably vanish between ContainsKey and the lookup if something else removes it. That would throw instead of returning null.

I'll lock on _openTransactions itself in both methods. In the getter, one lock covers both the check and the read so they stay atomic. A concurrent dictionary type is another option, but other members probably touch _openTransactions too, and each of them would need checking. Removal and enumeration elsewhere still need a look so they take the same lock. A test should hit set and get concurrently from many threads and confirm that unregistered transactions still return null.